Several tests capture console output by swapping in a new writer and never put the previous one back. Anything printed afterward, by that test or by later tests, lands in a stale buffer. Tests should capture output without leaving the console redirected, and each capture should only see its own output.

In the spike test, each test creates a StringWriter, calls System.Console.SetOut on it, runs the code, and reads the writer. Console.Out is never restored. The menu and level-loading tests use the same pattern. Game already has a private Capture(Action) helper that saves the old Console.Out before redirecting, so it probably puts it back afterward. I want to make that helper public rather than copy a try/finally restore into each test, so there is one way to capture output.

In the spike test, Watch returns the sampled y positions. The lambda has to assign into a local declared beforehand, so y starts as null to satisfy definite assignment. Capture returns a string, so the lunge count splits on that string directly. The assertions stay as they are: two "sound: spike lunge" lines, plus the same retracted and extended frame ranges. That pins down both the sound count and the movement timing.